The `ComponentStatus` enum in `BLL.LIB.GeneralBLL` has several spellings for "the operation worked" that forms use interchangeably: `OperationIsSuccess`, `Suceed`, `Ok`, `Successfull` and `Success`. A caller has to guess which name a given component method returns before it can check the result. A wrong guess compiles but never matches, so success branches are silently skipped.

The success result should have one name, used the same way in every form that checks a component result, including the screens that load and save account-to-cost-centre links.

In this form, three similar blocks load the links for level 1, 2 and 3 cost centres. Each calls `LoadLinkHesabBeMarakez1`, `2` or `3` on `axLinkMarkazComponent` and compares the result with `ComponentStatus.OperationIsSuccess`. Only on a match does it walk `amList`. Other forms compare against `Suceed`, `Ok`, `Successfull` or `Success` for the same kind of outcome, sometimes on the same component methods such as `InsertLinkMarkaz1`. Having several names for one meaning is the real problem. Whether they share a single underlying value is unclear without checking the enum, and that needs a look before any member is dropped. If they differ, some of these checks probably never succeed.

I am settling on `OperationSuccessful` as the single name and switching every comparison over to it. The alternative is to leave the aliases in place and pick one as preferred. I reject it because the aliases are exactly what lets the drift continue. Once the old members are gone from the enum, any caller I miss becomes a compile error instead of a silent mismatch.

In this file the change covers the three load calls. The loop bodies and the list handling stay as they are. The same rename has to happen in the other link forms' insert and delete checks, in the `DeleteSodorSanadTakmili` check, and in the warehouse price-source list load. I also need to confirm that every BLL method returns the new member on success. A test should load links for an account that has linked centres at each level and assert that the list is filled. It should also assert that an insert followed by a delete reports `OperationSuccessful`.